Setup crashes on machines where a SQL Server instance is only partly removed. Its registry entry still exists, but its Tcp or Setup subkey is gone. Instance detection should survive this. Such an instance should be treated as having TCP disabled, not listening on all IPs, and an unknown version, so the wizard keeps running.

While enumerating instances, the code opens the Tcp and Setup subkeys under each instance's RegKeyName and reads values straight off them. OpenSubKey returns null when a key is missing, so subKey.GetValue throws a NullReferenceException. A leftover, half-uninstalled instance is enough to kill detection. The value reads already handle a missing value: null leads to TcpEnabled and ListenOnAllIPs being false. Making the value reads null-conditional gives the same result for a missing key, which keeps the code short. For the Setup key I wrap SetVersion in a null check instead. Passing null into SetVersion could fail, and the version should simply stay unset. That means callers now see a null VerInfo, so the page that checks SupportedByCDB has to treat null as unsupported.

Tests should cover three registry layouts. With the Tcp key missing, both flags are false. With the Setup key missing, VerInfo stays null and nothing throws. With both keys present, the values are read as before.